When HudBuyGoldOrSilver is opened without a system type, its buttons that close the caller's hud throw. A gift bag offer's shop button opens the recharge page, and it should replace the current screen. Closing it should return to the gift bag without an exception.

Two handlers in HudBuyGoldOrSilver look up the hud to close by reading the indexer Common.SystemToHudsDict[_sysType]. The existing comment already notes that the indexer throws when _sysType has no entry, and that includes the default None. A caller that opens this hud without a system, probably the gift bag's shop button, therefore crashes on those paths. The intended behaviour for such a caller is that there is no hud to close. hudType is already initialised to None, so I switch both lookups to TryGetValue. On a miss it sets hudType to default(HudType), and GetHud then probably returns null, which the existing null check skips. I should confirm that HudManager.GetHud handles None that way.

I prefer this to adding a None entry to the dictionary. That would be a global mapping change that other lookups might rely on. The test for the gift bag flow then needs two extra screens. The first has HudVip on top of HudMain, HudMask, HudBuyGiftBag and HudTips. The second, after closing, is the same list without HudVip. The later screen indices shift by two.